The call/relation form (frmCall) is out of step with the rest of the project and has gaps in behaviour. In Add mode the Register button is not set up as the form's accept button, so a user entering a new relation cannot save it with Enter the way they can in the editing modes. The form also has no way to remove the relation being edited. The form should compile against the current control and state APIs, let users register in Add mode, and support deleting the current relation record.

Right now the constructor stores the incoming settings object in ErpSetrrState. The save validation checks txtComment.FennotroText.IsEmpty. These member names no longer line up with what the form and the text control use, so I'm switching to ESetrr and to a plain string.IsNullOrEmpty test on txtComment.TextFennotro. The rule itself doesn't change: only Save mode rejects an empty comment. It still shows the NotEmpty message with fennotro8Label1's text and puts focus back on the comment box. Using IsNullOrEmpty also means a null text is rejected.

The button setup sets btnRegister's "{Enter}ثبت" caption and AcceptButton only for Update, Append and MultiEdit. Add falls through to the same branch as View, which is wrong for a form whose purpose is entering a new record. I'm adding Add to that condition rather than adding a separate Add branch, so all the writable modes share one setup. I'll update the comment above it to match.

For deletion I'm adding a helper that takes the data context. It removes every CRM_Relations row whose RelationCode equals OldID, then submits. It takes the context as a parameter, and I'm importing System.Transactions, because the caller probably wraps the delete in a TransactionScope together with related cleanup. The caller's wiring to the Delete button lives in code I still need to check. Tests should confirm that Add mode makes btnRegister the accept button, that an empty comment blocks Save, and that delete removes only the rows matching OldID.